Validating a provider row with malformed WKT text can throw out of the rule check instead of flagging the WKT column as invalid. Also, adjusting collection-map references fails when the table holds deleted rows. Both cases should be handled without errors, so validation and saving work reliably.

The WKT check calls CoordinateSystemWktReader.Parse and treats a null result as invalid. A malformed string probably makes the parser throw rather than return null, so the exception escapes the rule instead of becoming a column error. I'll wrap the parse in a try with an empty catch and treat a thrown exception the same as null. That way the user sees ValueInvalidText on ColWkt. Catching everything is broad, but here any parse failure means the same thing: the WKT is invalid. The empty-value case stays skipped by Field.HasValue.

In the collection-map loop, reading ValMapType on a row whose RowState is Deleted throws, because deleted rows have no current version. Skipping deleted rows is right, since they will not be saved and need no reference adjustment. Tests should check two things: garbage WKT yields a column error with no exception, and a dtCollMap with a deleted row still has its live rows remapped.